The AddInApp partial class no longer compiles cleanly. Several of its partial files each declare their own TORVEZA_AppShortTitle constant, and the values disagree. Some control parameters also use the partially qualified Windows.Forms type names, which do not resolve reliably. The class should compile as a single consistent type.

AddInApp is split across many partial files. This file declares Friend Const TORVEZA_AppShortTitle as "Board Workbench", and other partials declare the same member as "Visual Micro" or "Sketch Toolkit". One class cannot hold duplicate member declarations, so I drop the copy here, as the other partials are dropping theirs. Any code that still reads TORVEZA_AppShortTitle, or that relied on this file's particular value, probably needs checking. I am not renaming or relocating the constant, so whatever callers expect has to be settled elsewhere.

readCheckboxState and readControlText take parameters typed as Windows.Forms.CheckBox and Windows.Forms.Control. That partial qualification depends on how imports and the root namespace resolve, and it can fail. I am writing them as System.Windows.Forms, matching the other files. Their bodies stay the same, including the Invoke marshalling and returning the Boolean as a CheckState. The check worth making is that the whole project builds, with no duplicate-member or unresolved-type errors.